FeedbackView no longer compiles cleanly now that its UI is built in C# instead of XAML. This part of the class still carries leftovers from the XAML setup that clash with the other partial files or are no longer used. It should compile with exactly one definition of each member.

This partial of FeedbackView still has the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute and an empty parameterless constructor. It also has an async void `SupportCallDialog_Tapped` handler that awaits `CallWrapper.ShowSupportCallDialog()`. The other FeedbackView partials declare their own constructor, and two of them call `InitializeComponent`. Partial classes cannot each declare the same constructor, and the attribute repeated across partials is probably a duplicate-attribute error. With no XAML left to compile, the attribute has no use anyway. The tap handler was probably wired from markup. The dialog is now built in code by `CreateSupportCallDialog`, so the handler is probably dead, but I need to check that nothing still subscribes it.

I'll delete the attribute, the empty constructor and the handler, along with the `Constants` and `Infrastructure.Utils` usings they needed. The other partials are shedding their constructors and attributes in the same sweep, so I still need to confirm where FeedbackView's single constructor and `InitializeComponent` call end up. A test should construct FeedbackView and check that the support call dialog still opens.